The progress-percentage calculation for "Suche passende Positionen" contains a redundant cast. The count is cast to double even though the numerator is already a double, and this appears in two places. I want the expression cleaned up so it reads clearly and stays consistent, with the reported progress unchanged.

In two places the import loop reports progress as (int)((double)posCount / (double)cd.Cp.Count * 100d). One sits inside the branch that only fires when a position was filled, and the other sits at the end of each outer iteration. Casting cd.Cp.Count to double does nothing here, because (double)posCount already makes the division floating point and the integer count is promoted implicitly. The explicit cast is noise that analyzers probably flag as redundant, and removing it makes the two call sites easier to read.

I keep the cast on posCount, since dropping that one would turn the expression into integer division and the bar would sit at 0 until it reached 100. The arithmetic stays identical, including the behaviour when cd.Cp.Count is zero: double division by zero still yields infinity or NaN before the int conversion, as it does now. Both sites must change together so they stay matching. No new test is strictly needed, though an existing progress test could confirm the reported percentages are unchanged.